When one of the UI integration tests fails partway through, it can leave the host in a dirty state. A prompt may still be waiting on the command line, a message box may still be open, or the test's window may be left up. Most tests clean up only some of these things, and a few clean up none of them. As a result, one failure spreads into later tests that then hang or fail for unrelated reasons. Every test's cleanup should reliably return the host to a clean state, whatever point the failure happened at.

Right now the cleanup in the `finally` blocks is inconsistent. The first test calls `CancelPrompt` and then closes its form and drawing. One test calls `CancelPrompt`, closes a single `MessageBoxForm` found through `HostFixture.OpenForm`, and closes its form. Another only closes `frm`, and one closes `frm` together with the CAD document in a single UI call. Several tests only do `ci.TearDown()`, or kill a browser, without clearing prompts or dialogs. `CancelPrompt` sets `m_answered` on the main form when `m_promptActive` is true, so a waiting prompt unblocks the way Esc would.

The underlying problem is that any of these leftovers can break the next test. An active prompt keeps the command line busy, a modal message box blocks the UI thread's interaction, and a stray window can be picked up by later form lookups. Which leftovers exist depends on where the step failed, not on which test it was. So every test needs the same full sweep.

I'll replace `CancelPrompt` with a single helper, `Tidy(Form frm)`, that does three things in order. It cancels the prompt exactly as before, then closes any open message boxes, then closes the given window. Tests without a form pass `null`, and the `?.` keeps that harmless. The order matters: cancelling the prompt first can itself pop a message box, and the box may be modal over `frm`, so boxes are closed before the window. Document closing stays separate because it is test-specific. In the first test, `Close(dwg)` runs in its own `OnUi` call after `Tidy`.

Closing message boxes needs a loop, not the single close used today. Closing one box can reveal another, or the code that was unblocked can show another. I'll look the box up with `HostFixture.OpenForm`, close it on the UI thread, and sleep 100 ms so the follow-up has time to appear. To keep a box that reopens itself from hanging teardown, the loop is capped at 5 iterations. The lookup is by type name `MessageBoxForm`, as the existing code already does. I'll also put `Tidy` before `ci.TearDown()` and before the document close everywhere, so those run against a UI with no modal dialogs.

To verify, a test can be forced to fail at a point with a prompt active and a message box open. The next test should then start cleanly: `m_promptActive` is cleared, no `MessageBoxForm` remains, and the test's window is gone.